The XIC test for raw files only covers the case where an RT range is specified before deconvolution. We also need it to cover the case with no RT range, where the elution peak and its RT should still be found near the apex but no area is summed. Pinning both behaviours down keeps the XIC generation from regressing silently for callers who skip the RT range.

Right now GenerateXICs_OverRawFile_FindsTheElutionPeakOfTheDeconvolvedMass is a single Fact. It writes a raw file with 61 scan times at 0.2-minute spacing and selects the MS device. It then calls SpecifyRTRange(5.0, 7.0) on a ProteinDeconvolutionAccess, deconvolves the scan at ApexTime with InputMzLow 1000 and InputMzHigh 1600, and asserts on the generated XIC. Those assertions are a non-null Peak, an apex retention time and RT within 0.25 of ApexTime, and a positive Area. The path where no RT range is given is never exercised. From how the library behaves, that path probably still locates the peak but leaves the area unsummed. I'd rather lock that in explicitly than leave it undocumented.

I'll turn the test into a Theory with InlineData(true) and InlineData(false) and a withRtRange parameter. SpecifyRTRange is called only when the flag is set. A separate test method would duplicate the raw-file setup and teardown, so the parameter is cheaper. The Peak and RT assertions stay the same for both cases. The area check becomes Assert.Equal(withRtRange, xic.Area > 0), and a short comment explains that no area is summed without a range. This way the test fails if the no-range case ever starts producing an area, or if the ranged case stops producing one. No production code needs to change. I still need to confirm that the library really reports a zero area when no range is set, rather than some other value.